The path helper class `RenneNor` has a name that tells readers nothing about its purpose. Mask and directory handling across the log and disk monitor templates calls `RenneNor.GetGenericUncPath` and `RenneNor.EscapePath`. The class should be renamed to a descriptive name so that people reading path-normalization code can tell what it does. Behaviour must stay exactly the same.

In this control, `maskPath` is true for Windows hosts. On those hosts, `AddItem` runs each mask through `RenneNor.GetGenericUncPath` before passing it to every `IMasksCfg`. The removal path runs the same call so that the stored form matches. SFTP hosts keep the mask exactly as entered. The only problem is the unclear class name, so I will rename the class to `FileSystemHelper`. I will not add a wrapper or alias, because keeping both names would split the callers between them. Each call site keeps its argument and its `maskPath` check, so normalization stays identical. The doc comment on `maskPath` names the method, so it has to be updated too.

Other callers also need updating. These include the legacy `MaskCfg` migration constructors (some call it as `IO.RenneNor`), the disk monitor directory control (which also uses `EscapePath`), and the FileSize report code that compares `item.Key`. A project-wide search should find the rest, including any reflection or string references. A test should pin that a mask added and then removed on a Windows host produces the same normalized string both times.